When the player enters a room while a camera shake is still running, the camera ends up slightly off its new spot, because the shake keeps subtracting an offset from a position it never produced. The camera should keep its newly placed position once the shake is over.

Right now LateUpdate undoes the last frame's shake by subtracting m_Shake from the view transform unconditionally, then picks a fresh random offset (or zero once m_ShakeUntil has passed) and adds it. That works only if nothing else moved the camera in between. When a room is entered mid-shake, something sets the camera to a fresh absolute position. The old offset then gets subtracted from a position that never had it added, so the camera lands permanently off by that offset. The comment even claims other motion is kept, which is true for relative moves but not for placements.

I'll remember where the shake left the camera, in m_ShakenAt, and only subtract m_Shake if the camera is still there by Unity's Vector3 ==, which counts vectors within about 1e-5 of each other as equal. A Vector3 == comparison is enough because I assigned that value myself. A small nudge that leaves the camera within about 1e-5 of the shaken position would be treated as untouched, but I can accept that. A test should start a shake, run a couple of frames, enter room 2, let the shake run out, and check that the camera sits at the room's position within a tiny tolerance.